The main window no longer builds or works as intended. It looks up localized text in the wrong namespace. It subscribes the receiver's packet event to a telemetry-logging routine that does not exist. Right-clicking the map should let the user take the clicked point as the station position, but nothing handles the map's right-click message. Separately, when the app resets to wait for a new sonde, the previous sonde's predicted path stays drawn on the map, which misleads the user. Each decoded frame should also be appended once to a per-day telemetry log on disk.

The form's `Translate` helper points at `RealSonde.Models.Localization.T`, while the rest of the form already calls `Localization.T` unqualified. Other new files such as the prediction service also call `Localization.T` from the services namespace. So the helper probably now lives directly under `RealSonde`, and I retarget `Translate` there. The telemetry-logging setup already does `_receiver.PacketReceived += SaveTelemetryJsonl`, so that method has to exist with the `SondePacket` signature the receiver's event uses. `SetStationFromContextMenu` also exists, but nothing receives the map's right-click point. I add an `OnMapMessage` handler for `WebMessageReceived`. I still need to check that it is actually subscribed where the WebView is initialised. I also need to check that the fields it relies on exist: `_pendingStationPosition`, `stationContextMenu`, `_telemetryLogLock`, `_telemetryLoggedFrames` and `_telemetryLoggingErrorShown`.

The map handler parses `WebMessageAsJson` and ignores anything that is not an object with a string `type` equal to "contextmenu" and with `lat` and `lon` present. It stores the pair and opens the station context menu at `Cursor.Position`, so the menu item can later take that point. A page message is untrusted input. `GetDouble` throws `InvalidOperationException` on a non-number and `FormatException` on an unrepresentable number, and `JsonDocument.Parse` can throw `JsonException`. I catch exactly those three and drop the message, rather than catching everything, so real bugs still surface.

The logging routine runs on the receiver's thread, not the UI thread, so everything sits under a lock. I de-duplicate on the packet id plus frame number, because the same frame can arrive more than once. The seen-set is cleared once it passes 5000 entries to keep memory bounded. The cost is that a frame repeated right after a clear could be written twice, and I accept that. The file goes under LocalApplicationData in a `RealSonde` folder and is named by the packet's UTC receive date, formatted with the invariant culture so locale never changes the name. Each line is the serialized packet. IO and access errors report to the status bar once, marshalled through `OnUi`. Later failures stay silent so a full disk does not spam the user.

In the reset path for a new sonde, `_lastPrediction` is already nulled, but the drawing on the map is left alone. I call `ClearPredictionOnMap()` right there, so the map matches the cleared state instead of waiting for the next prediction to overwrite it. I should confirm that helper exists and is safe to call before the WebView is ready.

While in map startup, I switch the manifest-resource stream from `await using` to a plain `using`. The stream is only copied into memory and disposed synchronously. Nothing in that copy benefits from async disposal, and the surrounding `await CopyToAsync` stays as it is.

Tests should pin down several behaviours. A well-formed contextmenu message sets the pending position. Other message types, non-object JSON, a missing `lat` or `lon`, and a non-numeric `lat` are all ignored without throwing. The same id and frame logged twice produces one line. Packets received on different UTC dates land in different files. A write failure reports only once. After a new-sonde reset, no prediction remains drawn.